The CBM20A system controller configuration still builds against the old Agilent.RapidControl interfaces. The rest of the instrument drivers now target the Calvetix.UniversalControl framework, so this class needs to follow. Until it does, it no longer matches its base class contracts.

The system controller configuration imports Agilent.RapidControl.DataInterfaces. It overrides GetConnectionInfo with an IRCConnectionInfo parameter, and ConfigResources returns Agilent.RapidControl.ResourceInterfaces.IRCResources as a fully qualified name. The subcontroller, oven, analog and PDA configurations are moving to the same kind of types under Calvetix.UniversalControl, renamed from IRC to IUC. Once the base classes expose IUCConnectionInfo and IUCResources, these overrides probably stop matching. So I switch the using directive to the new DataInterfaces namespace. I change the parameter to IUCConnectionInfo and rewrite the ConfigResources return type as Calvetix.UniversalControl.ResourceInterfaces.IUCResources.

I keep the fully qualified form where it already exists rather than adding another using, so the edit stays minimal. The method bodies stay as they are, including the comment that SharedPort is reported true even before detection. The rest of the file still needs a look for leftover IRC references, such as trace-info overrides or region names. The main check is that the project compiles against the new framework. A test should confirm that GetConnectionInfo still sets SharedPort when no detected connection info exists.